When resizing a label object by dragging a handle, the maximum-size clamp is wrong. The resized rectangle is in device coordinates, but the limit is a logical size. At non-1:1 zoom or DPI the object stops short of, or overshoots, its true maximum. The clamp should hold at the correct maximum at any scale.

During a drag, _rectResized is computed by ObjectResizeUtil.ResizedRectPosition from _labelResizeRect, the selected handle and the current point. So it is probably in device pixels. The clamp added for Rev.2.23.2 compares its Width and Height directly against _objectLpMaxSize, which is a logical-unit size. Whenever the logical-to-device mapping is not identity, the comparison mixes units. The cap then lands at the wrong place on screen.

I would rather convert the limit into device space than convert _rectResized into logical space and back. The rest of the drag logic works in device coordinates, and a round trip could introduce rounding drift on every mouse move. I build a Rectangle at the origin from _objectLpMaxSize and pass it through _lpToDpConverter, then clamp against that rectangle's Width and Height. Using the origin avoids any offset effects. I should still check that the converter scales width and height as expected and does not return a negative or flipped size. A test should set a non-unit scale, drag past the limit, and assert the width and height equal the converted maximum.